Passing a file path as the language argument to ShowToolBox does not work. The language set from that file is always overwritten by a pack URI built under Languages, and that URI does not resolve. A language file path should be honoured. A plain name such as "en" should still pick the built-in dictionary.

Earlier in this method, the language source is set from a file when one is given. Right after that, the code unconditionally builds "pack://application:,,,/ToolBox;component/Languages/{0}.xaml" from the language argument and assigns it to rd_toolBoxLanguage.Source. For a name like "en" that is correct. For a file path it throws away the file-based source and produces a URI that cannot load. The existing comment already admits this.

The simplest fix is to build the pack URI only when the language is not an existing file, checked with File.Exists. This matches the file test the earlier branch probably uses, though that still needs a look. I am not reworking the static Resource.MergedDictionaries appending on each ShowToolBox call; that stays as it is. One edge case: a relative path that does not exist falls through to the pack URI, as before. A test should show that a path to an existing language file keeps its source, and that "en" still resolves to Languages/en.xaml.